The tutorial controller needs a tidy-up. The method that picks the tutorial's first level checks one settings reference for null and empty worlds or levels, then reads the level through a different accessor. The check and the read should use the same object. A few awkward spots also need cleaning: a fully qualified token type, a vague variable name, a needless temporary, and a "Singelton" typo in the settings region.

In the level lookup, I guard `overworldCfg` against null, no worlds, or an empty first level list, and fall back to `settings.tutorialLevel`. But the return then reads `OverworldSettings.Instance.worlds[0].levels[0]`. If `overworldCfg` is ever anything other than that singleton, the guard protects one object while I index another. That could pick the wrong level or throw past the check. Returning `overworldCfg.worlds[0].levels[0]` keeps the check and the access on the same object. It also avoids a second singleton lookup. The fallback path stays the same. A test should pin down both sides: a config with an empty first world yields the fallback level, and a populated config yields its own first level.

The other edits are cosmetic. `TutorialSteps` takes `CancellationToken` without the `global::UniRx.` prefix. I still need to confirm the `using` directives resolve that name to UniRx's type and don't clash with `System.Threading.CancellationToken`. `text2` becomes `textRelease`, since it holds the pipe-release notification. The cave-lock check returns `playerStopped && playerOnCave` directly instead of through a temporary. In `TutorialSettings`, the region label "Singelton" is corrected to "Singleton". None of these should change behaviour.